The store list adapter's view holder keeps its store in a property named `s`, and the location update loop calls each store `a`. These one-letter names make the code hard to read and search. The same behaviour is wanted, with names that say what the values are.

The `ViewHolder` nested in `SStoresListAdapter` carries a `Name` TextView, an `Index` TextView and the row's store, but the store property is just `s`. In `GetView` it is assigned `stores[position]`, and in the click handler the holder is taken back from `v.Tag` and `holder.s` is serialized with `JsonConvert` into the "store" extra for `SSContactUsActivity`. In the other file, `UpdateLocation` loops over the stores as `a` to set `DistanceFromUser`. I'm giving both descriptive names: `Store` as a PascalCase property that matches `Name` and `Index`, and `store` as the loop variable.

This is a rename only. The serialized JSON comes from the `SSStore` object itself, not from the holder property, so the "store" extra's content does not change. Because `ViewHolder` is public, I still need to search the project for any other use of `.s` on it. A test can check that tapping a row still opens the contact screen with the same store JSON, and that distances are computed as before.